The inventory and compute profile model classes still bind to the bindings runtime under the old `vmware.vapi` namespace. The classes themselves already live under `renbelia.hcx`, and the runtime they depend on now belongs under `renbelia.vapi`. Until every model type, including `VirtualMachineDataNetwork`, refers to the runtime by its new namespace, the models and the runtime do not line up. Callers that implement or consume `IStaticStructure`, `StructValue` or `StructType` would see two families of types. The models should build and behave exactly as before, only against the renamed runtime.

`VirtualMachineDataNetwork` is a sealed structure binding that implements `vmware.vapi.bindings.IStaticStructure`. It keeps a readonly `vmware.vapi.data.StructValue` as its backing struct. The private constructor wraps a received struct and throws `NullReferenceException` on null. `_GetDataValue` writes six fields back into the held struct on every call: type, value (taken from `value_`), id, name, displayName and href. Each goes through `BindingsUtil.ToDataValue` with the field definition from `_GetType()`, and the method returns that same struct rather than a copy. `Equals`, `GetHashCode`, `ToString`, `_HasTypeNameOf` and `_ConvertTo` all delegate to `BindingsUtil`. Every one of these references is written fully qualified with the `vmware.vapi` prefix.

The need is purely a namespace move. The model namespace is already `renbelia.hcx.inventory.model`, and `_GetType` already reads from `renbelia.hcx.inventory.model.StructDefinitions`. The runtime types are still addressed under the old root. Because the references are fully qualified rather than imported, no single using directive or alias controls them. Each occurrence has to point at `renbelia.vapi` instead: the interface in the class declaration, the constructor parameter, the return types of `_GetType` and `_GetDataValue`, the generic constraints on `IStructure`, every `BindingsUtil` call, the field type, and the `new StructValue` in `CreateEmptyStructValue`.

I could add a using alias at the top of the file, or keep the old names through some forwarding layer. That would hide the mismatch instead of fixing it. It would also leave this file unlike its siblings. `ComputeProfileFilter`, `ComputeProfileFilterFilter` and `ComputeProfileListResponse` are getting the same fully qualified rename. Keeping the generated style uniform also means a later regeneration produces the same text. So I replace the prefix in place and touch nothing else.

Some things must not move with it. The XML summary still names the type as `vmware.hcx.inventory.model.VirtualMachineDataNetwork`. That looks like the canonical type identifier rather than a C# namespace, so I leave it alone. The same goes for the wire field names, including writing `value_` under "value", and the struct name passed to the `StructValue` constructor, which comes from `StructDefinitions` anyway. The null check in the wrapping constructor, the readonly backing field and the return-the-held-struct behaviour stay as they are. A mixed state, where some references in one class use the new root and others the old, would probably fail to compile or break generic constraints. So the rename has to be complete per class and consistent across all of them.

Beyond this file, the other model classes in both the inventory and compute profile packages need the same treatment. The `StructDefinitions` classes, which build the `StructType` values, probably need it too, since `_GetType` must return a `renbelia.vapi.bindings.type.StructType`. Whatever project reference supplies the runtime needs a look, to confirm that `renbelia.vapi` actually resolves. After that, a search for any leftover `vmware.vapi` in code, as opposed to doc comments, should come back empty.

Tests should pin down that nothing observable changed. Constructing a `VirtualMachineDataNetwork` and calling `_GetDataValue` should still produce a struct with the six fields, with `value_` written under "value". Wrapping an existing struct should keep unknown fields through a round trip. Wrapping null should still throw. Two instances with equal fields should compare equal and hash alike. `_ConvertTo` and `_HasTypeNameOf` should still work against the renamed `IStructure`. Beyond that, a compile of the whole model assembly against the renamed runtime is the main check.